The navigator's item types use several different names for the same kind of tree node: a single report stream, a period or navigation node, a taxpayer, a branch. Code that publishes an event can then use a different value from the code that handles it. I want one name per node kind, applied the same way in client and server.

In this navigator file, the folder-matching switch handles Folder and ReportPeriod together. The global-reports handler focuses a navigation node on Address, and the report-stream search handler reacts to ReportStream. Elsewhere, the search form loads items tagged ReportStreamInfo but publishes ReportStream, and the server factories stamp ReportStream, TaxPayer and ReportPeriod. The overlap is the root cause: two members for one concept invite a mismatch between sender and receiver. I am collapsing them into one member per concept: OneReportStream, OneTaxPayer, OneBranch, AllReportStreams and Navigation. This is better than adding more alias cases to each switch, which would keep the ambiguity alive.

Address and ReportPeriod probably both become Navigation here. They sit in separate switches in this file, so no case label is duplicated, but every other switch over NavigatorItemType still needs checking for that collision. Stored or serialized type values also need a look, in case they depend on the old ordinals. Tests should confirm that a Navigation double-click reaches the focused navigation node, that a OneReportStream search event expands the global stream, and that folder matching by label still separates period folders.